The `ControlTemplates` resource dictionary no longer compiles. Its partial class is spread over several files, and each file repeats the same class attributes and the same private helpers. `OrderCategoryPage` has the same problem. The class should build again with every attribute, constructor and helper defined once. Control templates, resource lookup and back-navigation behaviour should stay as they are.

Several partial files for `ControlTemplates` each carry `[XamlCompilation(XamlCompilationOptions.Compile)]`, and two also carry `XamlFilePathAttribute`. Four of these files also define their own private resource lookup. `FindResource` appears twice, and `FindStaticResource` and `GetStaticResource` each appear once. `GetBackLabelText` exists twice, and there is a hand-written constructor that calls `InitializeComponent` next to a `NavigationBar_LeftActionTapped` handler. Members with the same name in one partial class clash, and so do repeated single-use attributes. `OrderCategoryPage` repeats the attribute, its constructor and a `FindResource` too. `CreateNavigationBarPageContent` probably collides with another builder, so I'm renaming it to `CreateNavigationBarPurpleBackContent`.

I'm taking the duplicates out of these files rather than renaming each copy, because the copies would otherwise drift further apart. They already differ. Some throw `KeyNotFoundException`, two fall back to the application indexer without a null check on `Application.Current`, and another page's `FindStaticResource` returns null. Whichever single definition survives has to keep one policy, and I'd keep throwing, so casts at the call sites never see null. I still need to confirm that one definition of each helper, the constructor and the attributes exists elsewhere, and that every caller uses the surviving names. A test should check that the project builds, that templates resolve keys locally before the app level, and that a missing key fails clearly.